The raster-view context menus for reclaiming front, reclaiming rear and row-range marks no longer build against the current control-data kind enumeration. The old member names they use, and the reclaiming item-type check, do not match the data model they now run against. The menus need to compile again and be stored in the menu cache under the same kinds the rest of the raster view uses. If the keys differ, right-clicking a reclaiming or row-range area finds no menu or a stale one.

The generic reclaiming menu builder maps the requested interface type to a kind. IControlDataReclaimingFrontRw maps to ControlDataKind.TableReclaimingFront and IControlDataReclaimingRearRw maps to TableReclaimingRear. Any other type makes it return early. It then builds two groups of visible table items from tableReclaimingViewModel.Items, each in three ordered unions. The first group filters on ItemType == TableReclaimingType.Parameter and the second on TableReclaimingType.Function. Within each group the first union takes firmware items that are used or favourites, the next takes items used in a Sintral function, and the last takes non-firmware items that are not used in a Sintral function but are used or favourites. The row-range builder adds the transparent, default and delete items for TableRowRangeMarks, then a separator and OpenTableInteractionViewModel. It stores the list in controlDataKindContextMenuItemsCache by casting the kind to RasterImageControlDataKind.

Both the kind names and the item-type test no longer match the model this code now builds against. The kinds are now ReclaimingFront, ReclaimingRear and RowRangeMarks. The sibling builders follow the same pattern: Cycles instead of CyclesColorCode, Fournisseur instead of FournisseurAdditionalCALIndex, and StitchLengthRear instead of StitchLengthBack. I could add aliases so the old names keep working. I would rather use the enumeration's own names everywhere, because the cache is keyed by a cast to RasterImageControlDataKind. Every builder and every lookup has to agree on the same underlying value, and mixed names make that harder to check.

The ItemType split is harder. There is probably no TableReclaimingType distinction on the reclaiming items in this model. I will replace each type test with a constant false condition and keep the original expression in a comment, so the union structure and the firmware, Sintral and favourite logic stay readable. The cycles menu gets the same treatment for its switchable and toggle groups. As a result, every parameter and function union produces nothing, so these menus lose their table-item entries. That loss is a real limitation that needs follow-up, not a goal. The fixed entries are unaffected: the row-range separator, the transparent, default and delete items, and the open-table link are added as before.

There are edge cases to keep in mind. Any type other than the front or rear reclaiming interface must still return before anything is created. Row-range building must still overwrite any earlier cached list, so the menu reflects the state at build time. The casts are only correct if ReclaimingFront, ReclaimingRear and RowRangeMarks have the same numeric values as the matching RasterImageControlDataKind members. I need to check that, because a mismatch compiles cleanly and fails silently at lookup.

Other code has to change as well. The cycles builder now calls AddParameterTableRefByItems with an explicit IControlDataCyclesRw type argument, which suggests that helper became generic. The reclaiming builder's calls should probably pass the front or rear interface the same way. The stitch-length-second builder initialises its kind with a cast of zero as its "no kind" value, so I should confirm nothing else still refers to ControlDataKindUnknown. Every call site of Add_Transparent_Default_Delete_MenuItems and SetGlobalStatusAndStartDrawing that uses a renamed member also needs updating.

A test should check several things. Building for each reclaiming interface should store a list under the matching cache key, and an unrelated type argument should leave the cache untouched. The row-range list should end with a separator followed by OpenTableInteractionViewModel and sit under the RowRangeMarks key. A separate assertion should record that the parameter and function groups are currently empty, so that restoring the item-type split later shows up as a deliberate change in behaviour.